The YCbCr-to-RGB conversion in BufferedRowConverter works but is hard to read. Its inner loops use opaque locals (value1 through value5) for the per-pixel red, green and blue chroma offsets and the luma sample. Anyone checking the clamp-table indexing or the green rounding has to trace each name back to its table lookup before the arithmetic makes sense. The locals should carry names that say what they hold, with identical output and no change in behaviour. The same cleanup is going on in the sibling row converters, so this class should match them.

Right now BufferedRowConverter converts two rows of pixels per pass. It reads Cb and Cr from data units 1 and 2 and looks up the red contribution in RedFromCr, the green in GreenFromCb plus GreenFromCr shifted right by 16, and the blue in BlueFromCb. The results go into value2, value3 and value4. The luma sample, masked with 0xff, goes into value5. Each output byte is d_colors indexed at 512 plus luma plus the chroma term. The same shape appears in three places: the paired loop that writes image_data and d_swap_buffer, the tail that handles one leftover column, and the single-row loop. The odd-width branch at the end calls its luma value1 and inlines the chroma lookups.

Nothing is broken. The problem is the names. value5 is assigned four times inside one iteration, for column and column + 1 in mcu_column and then in mcu_column_, while value2 to value4 stay fixed. That reuse is the point of the code, because one chroma sample is shared by a 2×2 block of luma samples. The generic names hide it. I want red, green, blue and luma, so that each store reads as "clamp luma plus red" and the sharing is obvious.

I am keeping the structure as it is. I could fold the repeated three-byte stores into a helper taking the target array, index, luma and the three offsets, but this is the hot path of the decoder, and I don't want to rely on the JIT inlining it. A pure rename keeps the machine-level behaviour identical and keeps the change easy to review. I am also not hoisting the chroma lookups in the odd-width branch into locals. That branch computes them inline once, and only its luma local needs the better name. The existing comments about the 512 offset and the unshifted GreenFromCr stay where they are and now read naturally next to the new names.

Some details have to survive the rename exactly. The green expression relies on C# precedence: addition binds tighter than the shift, so GreenFromCb[u] + GreenFromCr[v] >> 16 shifts the sum, not just the second term. I keep the expression text unchanged. Every luma read must keep its & 0xff mask, because the samples are stored as sbyte and a negative value would otherwise index below the clamp table's intended range. The post-increment of image_index inside the single-row loop's luma reads must also stay put, since that variable serves as the source column there. Each scope (while body, tail block, odd-width block) declares its own locals, so reusing the names luma, red, green and blue in sibling blocks causes no shadowing conflict.

The same naming pass is going on in SampledRowConverter, where value2 becomes sample_width and column, value3 becomes source_column, and probably in other converters. I should check that they use the same vocabulary, and that nothing outside these methods refers to the old locals. Being locals, they shouldn't be referenced anywhere else.

A test should decode a few reference JPEGs with 2×2 chroma subsampling, at both even and odd widths and heights so the tail-column, single-row and odd-width paths all run, and compare the output bytes against a stored baseline. Identical output for every path is all this change needs to show. Saturated colours are worth including so that the clamp table's low and high ends are exercised.